The periodic refresh timer keeps running after Stop() is called whenever a refresh is in progress at that moment. When that refresh finishes, the callback starts the timer again, so a stopped feed resumes polling on its own. Stop() also does not guard against concurrent Start/Stop calls. A stop should be final until Start() is called again, and repeated starts should leave exactly one timer active.

At present the callback increments CheckCounter, awaits Task.Run(RefreshAction), and then calls Start() without any condition. Start() disposes the old timer through Stop() and creates a new one-shot Timer that fires after TimeBetweenUpdates. So if Stop() runs while RefreshAction is still executing, the callback's trailing Start() brings the timer back. The same happens when Start() is called again during a refresh: the earlier callback restarts the timer, and timers can stack up. Start and Stop also touch mainFeedUpdateTimer with no locking, which is a race.

I plan to tag each timer with a fresh generation token, passed in as the timer's state, and keep the current token in a field under a lock. Stop() clears the token. Start() sets a new one. After the refresh, the callback restarts only when its state still matches the current generation. Comparing the token is more reliable than checking whether mainFeedUpdateTimer is null, because a later Start() would make that field non-null again. The lock must be reentrant, because Start calls Stop inside it; Monitor allows that. Tests should check that Stop() during a slow refresh prevents any further ticks, and that a Start() during a refresh leaves only one active timer chain.